The "Year" statistics preset covers a rolling twelve-month window ending today. Users expect it to mean the calendar year to date, from January 1 of the current year through today. Without that, the preset does not match what its label suggests.

Today StatsDates.PresetRange maps PresetKey.Year to a range from today.AddYears(-1).AddDays(1) through today. A comment marks this as a deliberate rolling 12-month window rather than January 1 to today. That choice is what I'm reversing. The fix is to build the range start as new DateOnly(today.Year, 1, 1). The end stays today, which matches how ThisMonth already works. I'm dropping the comment because it would now be wrong.

This has knock-on effects. A shorter range changes AutoGranularity. Early in the year the range can be short enough to resolve to Day instead of Week. So the page test can't assume Week any more; it needs to branch on Today.DayOfYear against the 45-day threshold. With month grouping, the players chart label count becomes simply Today.Month. In the rules test I'll pin that a fixed date of 2026-03-15 yields 2026-01-01 through today.